The icon draw-placement regression check no longer matches the code it exercises. It constructs MainViewModel with named arguments unlike those the other harnesses are moving to. It also passes the drag threshold to BoardItemPlacementTool.ResolveSizedItemDrawBounds as a world distance, when the check's own drag and click-jitter movements are screen pixels divided by zoom. The check should build its view model the same way as the rest of the suite and state the threshold in screen pixels, so it keeps running and checks the intended behavior at every zoom.

Right now the check makes a MainViewModel with isTestEnvironment and loadThumbnails. The grid visual smoke harness uses the same pair, the other regression and smoke harnesses each use their own argument pairs, and they are all being switched to suppressStartupRecovery and createInitialBoard. That probably matches the constructor's real parameters, though I still need to confirm the signature. This check needs a fresh board to place an emoji on, so I pass createInitialBoard: true and suppress startup recovery so saved state from an earlier session cannot get in.

The threshold matters more than the name. The check drags 120 by 80 screen pixels and turns that into world units by dividing by zoom. Its click-jitter case moves 2/zoom world units, which is 2 pixels at every zoom. If the 5 were a world distance, at zoom .25 the jitter would be 8 world units and would count as a drag, so "Click jitter became a drag" would fail for the wrong reason. As minimumDragPixels: 5, the jitter stays under the threshold at .25, 1 and 4, and the full drag stays well above it. I'll update all three ResolveSizedItemDrawBounds calls: the preview, the jitter case, and the zero-threshold commit comparison.

The check should still pin three things. The preview box is square, uses the smaller drag side (80/zoom, so 20 units at zoom 4), and is anchored at the drag start. A sub-threshold move returns null. A zero threshold gives exactly the preview bounds, so the preview and the commit agree. The other harnesses need the same constructor update, and any further callers of ResolveSizedItemDrawBounds still need checking.